When the service's timer tick runs both workers and they reach the same company at the same moment, both can start processing it. That risks importing an invoice file twice and recording duplicate results. Each company should be taken by exactly one worker per tick.

Each worker walks the company list. For each CompanyItem it calls GetIsProcessing(), skips the company if that is true, and otherwise calls SetOnProcessing(true) before opening the database. The check and the set are two separate calls with nothing between them. Two workers can both read false and both mark the company as theirs, and then both go on to the database and the files. The fix is to make the check and the claim one step. The narrowest way is to lock on the CompanyItem instance around just those two calls, so the rest of the database and file work stays outside the lock. Any other path that reads or writes the flag, such as the release at the end, probably still needs a look.

A test should set a single company with two invoice files. It should give both workers the same delay so they collide, then run a tick. It should check that each file lands once in TESTAXML and once in FEPIMPFE with RETCOD 0. It should also check that the directory is emptied and that only one CompanyItemsDB entry is written. The debug log can lose a line when two threads write at once, so a per-worker log line can only be bounded at most one.